The check that tells whether a module's base already holds data fails when that module is stored in SQL Server rather than in an Access file. It only works with an OleDb connection, so a SQL-hosted module either errors or never gets checked. Both storage types should give the same answer: only real tables, not views, should be counted.

VerifierPresenceDonnees declares its connection as an OleDbConnection, fills it from RecupererObjConnBases(strModule, True, -1), and reads the table list with GetOleDbSchemaTable restricted to "TABLE". RecupererObjConnBases probably returns a SqlConnection for modules whose base lives in SQL Server. Assigning that to an OleDbConnection variable fails before any schema is read, and a SqlConnection has no GetOleDbSchemaTable anyway. I'll type the variable as Object, as RechercherTable already does with objConnexionActived, and branch on TypeOf. For SqlConnection I call GetSchema("Tables") with the fourth restriction set to "BASE TABLE", which is the SqlClient equivalent of OleDb's "TABLE" and leaves views out. I keep this over a single generic GetSchema call because the OleDb path already works and its restriction values differ. Column 2 of both schema tables is TABLE_NAME, so the code further down that probably reads table names by position should need no change. That still needs a look.

While I'm here, RechercherTable creates new OleDbConnection and SqlConnection objects that are only reassigned later. I'll declare them without New so no unused connections are built. The existing exception for an empty or missing schema stays as it is. Tests should cover a module on SQL Server, a module in Access, and a SQL base that holds only views, which should hit that same error.